The dental object and renderer position enums now use PascalCase member names instead of the old all-caps ones. The upper and lower jaw groups are `eDentalObject.Upper` and `eDentalObject.Lower`, and the global renderer position is `ERendererPosition.Global`. This encode view model still refers to the old names, so the project does not build. Its references need to move to the new names with no change in behaviour. The overview refresh, jaw-dependent visibility, abutment jaw detection and screen-to-world scaling must all work exactly as before.

Today this view model refers to `eDentalObject.UPPER` and `eDentalObject.LOWER` in several places:

- It refreshes both jaw groups after setting the overview projection. This happens in three separate flows.
- It refreshes one group depending on whether `selectedTooth > 28`.
- It masks the clicked object's value down to its jaw bits when working out `jawType` for an abutment.
- It decides visibility in the style callback with `o.HasFlag(...)`.

It also calls `app.FromWorldToScreenZ(ERendererPosition.GLOBAL)` to build the inverse view used to scale an axis from screen space into object space. Once the enum members are renamed, every one of these references stops compiling.

The cause is only the naming. The related files are being moved to `Upper`, `Lower`, `Global`, `RightHalf`, `LeftHalf`, `Upper_Jaw_UMesh` and similar names. Some old names that seem to have meant the same jaw, such as `JAW_UPPER` and `JAW_LOWER`, now also resolve to `Upper` and `Lower`. Nothing about the logic here is wrong. The file just has to speak the new vocabulary. So I keep every expression as it is and substitute the member names only. That covers the ternary on `selectedTooth`, the bitwise OR of the two jaw flags, and the order of the two `RefreshStyleOfGroupAsync` awaits.

I considered a compatibility layer instead: obsolete aliases on the enum, or constants that map the old names to the new ones. That would keep the file compiling untouched. But it would leave two spellings for one concept, and the other call sites in the project are already switching over. A mechanical rename keeps the codebase consistent.

Several names in this file keep their all-caps form: `DOWN_JAW_22`, `DOWN_JAW_21` and `LEAP_MOTION_DEVICE`. I leave them alone. Whether those members are also being renamed still needs a look at the enum definition. If they are, the build will flag them and they can follow in the same pass.

I also want to confirm that `Upper` and `Lower` keep the same underlying flag values as `UPPER` and `LOWER`. The masking expression, the `HasFlag` checks and anything persisted or passed to the native side depend on those bits. If the values merely carry new names, behaviour is identical. If some old members were merged into one, I need to check that `Upper | Lower` still isolates exactly the jaw bits the abutment path expects. The same check applies to `ERendererPosition.Global`. It must still select the same renderer viewport that `GLOBAL` did, or the computed `distance` changes.

For testing, the first bar is a clean build with no remaining references to the old names across the project. Beyond that, a test should pin down the following:

- For a tooth index above and below 28, the correct jaw group is refreshed.
- The style callback gives the same visibility answer for objects flagged `Lower` or `Upper`, with and without a selected tooth.
- Masking a composite object value with `Upper | Lower` returns the same result as before for both jaws.

A quick manual check of the overview and tooth selection in the viewer would confirm the refreshes still look as they did.